Decrypt in AESEncryption lets an exception escape when the text does not decrypt, for example PKCS7 text that is not PKCS7-padded. Its callers expect a null result on failure, so they break instead of handling it. DecryptCp should still throw.

Today Decrypt only forwards to DecryptCp with an empty IV, so whatever DecryptCp throws reaches the caller unchanged. That includes the padding failure the class comment describes. The callers of Decrypt probably test the result for null rather than catching, so the failure surfaces as an unhandled exception. I still need to walk through every call site to confirm that none of them depends on catching the exception. I can't make DecryptCp itself return null, because EntitlementGetFileCommand relies on that throw to retry with the other padding flag. So the fix belongs in the Decrypt wrapper only. There it catches Exception and returns null.

Catching broadly means any failure inside DecryptCp now comes back as null. That probably includes malformed Base64 or a bad key, not only padding, which fits callers that only ask whether decryption worked. The class summary also needs rewording so it states both contracts: DecryptCp throws and the retry catches it, while Decrypt returns null. A test should check three things. Decrypt with the PKCS7 flag on zero-padded cipher text returns null. DecryptCp given the same input still throws. A normal encrypt-then-Decrypt round trip still returns the original text.